The goods screen does not yet follow the startup content's consumables data. Each "gameconsumables" entry's effect is meant to hold only the keys its category uses, for example energy, condition, both, or a recover type and value. The list, the confirmation popup and the result popup should be built from that data. A cell should show one currency slot per effect key, with the right icon and value. A recovery kit should show none. Using an item from the screen should still reach the server. Today only the direct action call is tested, so a broken screen would go unnoticed.

The existing goods test skips the screen entirely. It records the user's energy and condition, calls GoodsAction.GetInstance().useConsumable for "CNS0001" and "CNS0002", expects "#0" as the error, and waits until two "consumable.useconsumable" calls are queued. That proves the action talks to the server. It says nothing about whether the list cells, the confirmation popup or the result popup read the startup data correctly. The documented shape of an effect is also changing. It used to carry energy, condition, recover_type and recover_value on every entry, with the category deciding which of them mattered. It is becoming a map that holds only the keys the category uses. Any display that makes one slot per key depends on that, and a test has to hold it there.

So I am turning the first use into a real screen interaction and renaming the test to match. I build the goods screen, activate it and run a frame so the menu fills its container. Then I look up cells by GoodsItem.itemID rather than by position, so the assertions do not depend on list order. For "CNS0001", an energy item worth 10, the first slot's label should read "10" and its icon should be "home_icon_energy_01". The second slot's label should be inactive, because the effect has only one key. For "CNS0003", the recovery kit, even the first slot's label should be inactive. The recover keys are not meant to show as currency, and that edge case is the easiest to get wrong.

Next I click the CNS0001 cell through UICamera.Click, so the onGoodsClick delegate wired on the cell's UIButton does the routing. The confirmation popup's first currency slot should show "10". I then call useConsumable on the confirmation popup. The result popup's first list should show the new energy, which is the recorded energy plus 10. This pins the value the player sees after the update, not just the effect amount.

I keep the direct GoodsAction call for "CNS0002" and the wait for two queued "consumable.useconsumable" calls unchanged. That count now only holds if the confirmation popup's use also queues a server call. So it checks that the screen path really goes to the server, without a separate assertion.

There is no scene in the test, so the screen has to be assembled by hand, and the part names have to be the ones the code will search for. BuildGoods registers the "Block Item Consumables" detail prefab. It makes a blank GoodsScreen with a footer and clears prevSubMenu so the main submenu counts as the root. It gives the scroll view a UIPanel and the container a UIWidget. It pools one inactive row of two cells, each with "Content/Label Item Name", "Detail" and "Quantity" labels, three "Currency/Currency i" slots, a GoodsItem and a button. The confirmation popup gets three slots, and the result popup gets one slot in its first list and two in its second. Two small helpers keep this readable. Slot makes an icon sprite and a value label and returns their parent. Part walks a slash-separated path, creates any missing children, and adds the component only if it is absent, so repeated paths share the same objects.

What still needs a look is the code behind this. The consumable model and the startup fixture need to carry effect maps per category. The menu needs to lay out cells from the pooled row and turn effect keys into slots, skipping the recover keys. The popups need to fill their currency lists the same way.